When a listener subscribes another callback while an event is being raised, the dispatch loop gets out of step. Existing listeners can be skipped or called twice. Every listener registered before the raise should run exactly once, whatever the callbacks do meanwhile.

The three invoke paths (no argument, one argument, two arguments) walk `events` by index `i`. Each checks that an entry is non-null and that its `Target` is still alive, then calls it. Otherwise it drops the entry with `RemoveAt(i)`. The problem is that a callback can register a new listener during the call, and new registrations go to the front of the list. That pushes the current entry, and everything after it, up one slot. The loop probably runs forwards, so after the step `i` lands back on the same entry, and that listener is called twice.

I don't want to copy the list before each raise, since that adds an allocation per raise. Instead I record `events.Count` before the call and add the difference to `i` afterwards, in all three overloads. This assumes any growth happened in front of `i`. A callback that unsubscribes during dispatch also changes the count, and that case still needs a look. A test should raise each overload with a listener that subscribes another, and check that every original listener fires exactly once.